When a secretary's term changes, the old CompanySecretary row is deleted from the database during validation, before the replacement row is saved. If the later save fails or is refused, the old record is already gone and the register is left inconsistent. The replacement and the removal of the old row should succeed or fail together.

Today ValidEntry calls Delete_Person_From_CompanySecretary as soon as the overlap check passes. SaveRecord then adds the new row through Add_Person_Into_CompanySecretary, which runs da.Update with only an InsertCommand inside a transaction. A failure there rolls back the insert but not the deletion, which was already committed. I want the old row to stay marked Deleted in the dataset and to be sent by the same Update call. So the adapter also gets a DeleteCommand from GetDelCompanySecretaryCmd, bound to the same transaction. I could call the existing delete method inside a shared transaction instead, but routing both through one Update keeps all row states in a single place.

AcceptChangesDuingUpdate has to be false. Otherwise a rollback would leave rows already accepted, and the Deleted row would be lost from the dataset. I call AcceptChanges only after Commit. On the form, every failure path, including the refused edit, the catch in SaveRecord and the failed overlap check, must reject the changes. It must also move the currency manager back onto the restored row so that a retry replaces that row. A test should force the insert to fail and check that the old row still exists in the database and is still marked Deleted in the dataset.